SUMIF and SUMIFS each have their own hand-written loop for matching criteria and summing the matching numbers. Other conditional aggregates would need the same logic copied again. I want one shared way to collect the values that match a set of criteria, so every conditional function follows the same rules and SUMIF/SUMIFS results stay exactly as they are now.

Today SUMIF parses one Criteria and walks the row and column counts of the criteria range (args[0]). It reads the sum range, or args[0] when the optional third argument is absent (the unclearly named e4.a check), at the same position. For a matching cell it returns the value if that value is a CalcError, and otherwise adds it if it converts to a number. SUMIFS walks the cells by linear index and re-parses every criterion for every cell. It returns #VALUE! when a criteria range differs in size from the sum range, and it propagates an error only when the row matches. Both end with ConvertNaNorInfinityToError.

I'll move this into one helper, CalcHelper.AggregateMatches. It takes the value range, a flat array of range/criteria pairs, a flag for whether sizes must agree, and a reducer over the matched numbers. With Linq, each caller just passes v => v.Sum(). SUMIF passes false so the criteria range keeps setting the shape, and SUMIFS passes true so it keeps its #VALUE! check. The helper must keep these rules: errors propagate only on matched cells, text is skipped, and an empty match sums to 0. It must also turn NaN or infinity into an error. Tests should cover SUMIF with and without a sum range, a sum range of a different size, errors on matched and unmatched cells, and SUMIFS with mismatched ranges.